Restriction types are compared against bare numbers (1, 2, 3, 4, 5, 7, 8) across many files: the science and talent tree builders, the building, research, troop, room and premium item checks. A reader cannot tell what each number means, and one typo silently breaks a rule. Every check should name its restriction type, with behaviour unchanged.

Right now the code that builds staticScienceTree and staticTalentTree takes restriction kinds by raw FType values. 5 marks a science restriction, whose Value / 100 is linked to the science's FType. 7 marks a talent restriction, whose Value links directly. 8 marks a talent-with-level restriction, whose Value / 100 is linked. The same numbers recur in the hero talent, research, building, troop, room and premium item extensions, and there 1 means building, 2 research, 3 count and 4 room. Each site has to be read on its own to learn what a number stands for. I want one shared set of named values on CommonConstants so every site means the same thing.

A per-class enum is an option, but the FType fields are plain ints and the sites live in many classes. Int constants keep the comparisons and switch cases as they are, with no casts. All of these are pure renames, so behaviour must stay the same. The Value / 100 and % 100 unpacking and the ContainsKey guards remain as written. Ordering also depends on the numbers: OrderByDescending on FType puts science (5) before building (1), so the constants must keep exactly the old values. A test should check the constant values and that tree linking gives the same results as before.